When an inventory item's on-hand record has a missing base or pending quantity, the on-hand check before charging a quantity fails to catch an over-charge. The missing values should count as zero, so the user gets the "greater than the quantity you have on hand" message. The curPos property should also notify only after it has taken its new value.

Before saving, the view model adds onHand.BaseQty and onHand.PendingQty and compares the total with QtyItem.Qty. Both appear to be nullable. If either is null, the sum is null, the less-than comparison with a null operand is false, and the save goes ahead with no on-hand error. Treating each null as zero with ?? keeps the check in place. This matches how the physical-inventory view model already reads PendingQty. I don't want to skip the check or treat null as "unknown, allow".

The curPos setter also raises OnPropertyChanged before it assigns _curPos. Listeners that read curPos in response get the old value, so I swap the order.

The test should set BaseQty to NULL for an item such as NUT, scan it, and assert that saving reports the on-hand error. It should still cover the normal over-quantity case with BOLT.